The XML export fails in two situations. First, a reduced-work link whose group cannot be resolved through the r_strom tree to an item and a construction part makes the export crash, because the lookup returns no row. In that case the export should still finish, writing empty id_stavdil and id_polozka elements for that link. Second, top-level categories in c_kategorie whose parent is stored as 0 instead of null are left out of the category export. Both kinds of root category should be exported. This matters because incomplete or aborted exports are useless to whoever receives the file.

In the reduced-work loop I run one query per link. It joins r_polozky_dod_skupiny_dod through r_polozky_dod and r_polozky to r_strom (node type 15 under type 14) and then to R_STAV_DILY. I then read ds_5.Tables[0].Rows[0] directly for both znacka_sd and znacka_pol. The comment even admits the query "has to return a row". That assumption fails whenever any inner join finds no match, for example an item that is not placed in the tree. When it fails, Rows[0] throws and the whole export dies. I'll take the first row only when Rows.Count > 0 and keep it in a local. If there is no row, I write both elements with an empty string. The elements stay in place so the consumer's structure doesn't change, and hodnota_sk_pd_vazba_mene is still written as before. I'd rather not skip the link or throw: losing the quantity is worse than having blank ids. I'll also rewrite the comment so it describes the new behaviour.

In the recursive category writer, the root call (kod not an int) selects rows with "k_predch is null". Root rows whose k_predch holds 0 are never picked up. They also never appear as children, since no category has kod 0, so they vanish silently. DataTable.Select supports IsNull(k_predch, 0) = 0, which treats null and 0 the same. The int branch stays unchanged. If some real category ever had kod 0 it would be exported twice, probably at the root and again under itself, so that still needs a look at the data.

Tests should cover three cases. A reduced-work link with no tree mapping should produce empty id_stavdil and id_polozka and the export should still finish. A mapped link should produce the same values as today. A c_kategorie table with roots holding null and roots holding 0 should export both.